In the PDF report builder, dataGridView85 shows the same row twice: StringTable entry 35894 paired with ALLREPORT_Text143 appears two times in a row. The table should list that entry only once, so the report reads correctly and nobody mistakes it for two separate items.

The code fills dataGridView85 one row at a time. Each row has its own local, such as rows49 or rows51, holding dataGridView85.Rows, and each Add passes a string label and a report text. The rows49 and rows50 blocks are identical: both add GetString(35894) with ReportTexts.ALLREPORT_Text143. So the grid always gets that row twice. Nothing in the code tells the two apart, so the second one is a plain copy-paste duplicate and not a distinct item.

The fix is to delete the rows50 block. I could rename the following locals to close the gap, but each one is used only for its own Add. Renumbering would just churn the code and change nothing about behavior. Adding duplicate detection would be overkill for one stray call. A test should check that the grid has exactly one row with label 35894 and text 143, and that the 35904/Text144 row still comes right after it.